When the format for a PDF page is chosen, the image is decoded into a bitmap only to count its colours, and that bitmap is never released. Over large documents this leaks memory or native resources. The temporary bitmap should be freed once the format decision is made, even if that decision fails.

In the optimal-format branch, image.DecodeBitmap() produces an LfiBitmapSource. It is passed to DetermineFormatForPdf along with a flag for whether the page format is OptimalPdfA, and then dropped. The nearby comment says ExportImages decodes the image again on its own for output, so this bitmap is used only for the colour count. Since LfiBitmapSource is disposable and holds decoded pixels, every page that goes through this path leaves a full bitmap for the finalizer. That probably builds up quickly on long documents.

I will put the flag computation and the DetermineFormatForPdf call in a try block and dispose the bitmap in a finally. The bitmap then gets released even when format detection throws. I am not using a using block, so I need a null check before Dispose, in case DecodeBitmap can return null. Nothing else has to change, because nothing after the break reads bmp. A test should check that the decoded bitmap is disposed on both a normal return and an exception from DetermineFormatForPdf, and that the chosen format stays the same for PDF and PDF/A.